When I confirm opening the search-engine snapshot for one of my sites, the address is built from the site combo box's displayed text. If that text is truncated or carries a suffix like "(普通)", the suffix ends up in the snapshot path and the wrong page opens. The snapshot should use the selected site's real URL.

Today linkLabel1_LinkClicked asks the user a yes/no/ignore question and, only on a Cancel answer, opens the snapshot page by formatting cbSiteUrls.Text into the path. The combo's visible text is display text. It can be truncated or have a label like "(普通)" appended, so the path gets garbage. The real URL lives on the site record. I can fetch the user's sites through CacheSites.GetWebsitesByUserID(LoginInfo.CurrentUser.UserID) and pick the entry at cbSiteUrls.SelectedIndex, which probably matches the order used to fill the combo. That ordering is an assumption I should confirm where the combo is populated.

Edge cases: nothing may be selected (SelectedIndex of -1), or the cache may have fewer entries than the combo. In either case I fall back to cbSiteUrls.Text, so behavior is no worse than now. The comment above the branch should describe the new source of the URL. A test should pin down that a selected item with a decorated display text yields a snapshot path containing only that item's SiteUrl, and that an out-of-range selection falls back to the combo text.